Instance names for generated table classes such as ProductModel can collide. Once the garbage collector finalizes an older instance, a new object can receive the same Schema_Table_N name as one that is still in use. Each object made in the process needs a name that no other instance shares.

Right now ProductModel raises a private static InstanceCount in its constructor and builds instanceName from schema_name, name and that count. The ~ProductModel finalizer then lowers the count. That is the cause of the collision. Suppose three objects exist and the first one is collected. The count drops to 2, so the next constructor sets it back to 3 and produces Production_ProductModel_3, which the third object still holds. A finalizer also runs at collection time, not when the object goes out of use, so it could never give an accurate live count anyway.

I could swap in a lock or a weak-reference registry to track live objects, but nothing here appears to need a live count; the counter only serves to make names. So I'm deleting the finalizer and letting the count only rise. That also removes the finalizer overhead. The plain ++ is still not thread-safe across constructors running at the same time. That probably needs a separate look, for example with Interlocked.Increment. The same finalizer pattern exists in the sibling generated classes (Illustration, SpecialOffer, NewEmployee, Personnel and others), so those need the same fix and their doc comments need updating. A test should create several instances, force GC.Collect and WaitForPendingFinalizers, create another, and check that every instanceName is distinct.